A dialog's caller editor can be overridden through a public settable property, so it can disagree with the dialog chain it sits in. The caller editor should always come from the owning dialog, falling back to the program's primary editor. Separately, a summary comment sits above the wrong member and should document the init method.

Right now `FindCallerEditor` first returns `CallerEditor` if anything has set it. Only after that does it ask the owning `Dialog`, then `Application.Shared?.PrimaryEditor`, and finally a fresh `Editor`. Because `CallerEditor` is publicly settable, any caller can pin a dialog to an editor that differs from its owner's. That is a second source of truth, and the lookup walk has to respect it at every level. I'm removing the property so the answer is derived purely from the owner chain and the primary editor, and I'm updating the summary to say so. Keeping the property but marking it obsolete would still leave the override path in the lookup, so removing it is cleaner.

Anything that assigns `CallerEditor` will stop compiling. Those call sites still need a look. They should either set `Owner` appropriately or rely on the primary editor.

While here, I'm fixing a stray doc comment. The "Once the dialog and its panels have initialised" summary is stacked above `Live`'s own summary, and it belongs on `AfterDialogInit`.

A test should check three cases: a nested dialog resolves its owner's editor, a top-level dialog gets `PrimaryEditor`, and the result is a new `Editor` when there is no shared application.